Event rows whose description is long should start collapsed and offer a "more" toggle, but only for alerts and the other expandable event type. That second type is now called personnel accountability in the shared model instead of safe check, so the row code no longer matches and must follow. Rows for personnel accountability events should keep their collapse-and-expand behaviour, and the Android project should build.

The row binder calls MakeTextViewResizable with MAX_LINES and Res.strings.more only when model.DescriptorEvent.Type is EventType.Alert or EventType.SafeCheck. Every other type shows its full text. The shared EventType now probably names that second kind PersonnelAccountabilityEvent, so I am replacing the SafeCheck comparison with it and keeping Alert. I am not adding more types or changing the line limit, because the rule is still "these two types only." I also need to check the rest of the project for other SafeCheck references that would break the build in the same way.

The same rework also affects name resolution in this file. The using for Views.Controls is no longer needed here, and I am dropping it. To keep CellsViewModel pointing at the shared view model, I am adding an explicit alias to GarvaRel.Shared.ViewModel.CellsViewModel. That is probably needed because the name could otherwise resolve to more than one type. In the ellipsis code, the StaticLayout call uses a bare Layout.Alignment.AlignNormal, and Layout can resolve to something other than the Android.Text type. Fully qualifying it with global::Android.Text.Layout removes that doubt. A test should check three things. An alert and a personnel accountability event with long text both render collapsed at MAX_LINES with the "more" suffix. A check-in or other event still shows all of its text.